The GS1-128 barcode parser no longer matches the shared barcode model. It still uses the old barcode kind for EAN-128, the old "no composite" value, and an old option on the helper that creates its temporary object. The EAN parser and the parser factory already use the current vocabulary. This parser should do the same, so the project builds and GS1-128 files keep loading with the same rules.

Right now this parser builds a throwaway fixed object with BarcodeKind.Ean128 and isFixed: true, only so the parse section can convert the composite symbology text. Then, for CodeSettings2d and for the 2D laser-correction element, it rejects the element with InconsistentData when the object's CompositeCodeType is Invalid. The barcode model now uses different names. The factory maps BarcodeKind.GS1128 to XEan128ObjectParser. The type converter knows None, CCA_CCB and CCC. The sibling EAN parser now treats None as the "no composite" value and passes throwError: true to BarcodeObjectHelper.CreateNewObject. I'll move this parser to GS1128, throwError: true and None.

I'd rather not add aliases that keep the old names alive, because then the model would have two names for the same thing. The edge case I care about is the precondition: an empty CodeSettings2d must still be rejected when the type is None, just as it was for Invalid. The nearby comments still say "Invalid" and need a look so they match the code. A test should check three things. A GS1-128 file whose composite symbology is "None" and which carries CodeSettings2d or 2D laser settings fails with InconsistentData. The same file with "CC-A/CC-B" or "CC-C" loads. The symbology element parses to the matching enum value.